The secret-arts (bí thuật) popup is broken. Opening it shows no icons until some event happens to fire, and its close button does nothing. When icons do appear, they list only the arts the player already holds, taken from the player's own icon list, so the player cannot see which arts exist and are still locked. The popup should list every art in the game's art table, with active arts (types 0 and 2) and passive arts (type 1) in separate sections. Unlocked arts should show their level and locked arts should show as locked. The list should refresh when an art is upgraded or unlocked, and the popup should close normally.

Today UiBiThuat.Show only calls base.Show, so nothing fills the two content panels until OnBiThuatUpdated or OnNewBiThuatUnlocked runs LoadData. Close is overridden with an empty body, which means the popup never hides. Close needs to call base.Close, and Show needs to call LoadData so the popup is built fresh every time it opens. LoadData already clears the old children before it instantiates new ones, so reopening the popup does not stack up duplicates.

LoadData builds its lists from PlayerManager.ListBiThuatIcon and looks up each entry's skillType through UserDataPersister.GetBiThuatInfo. It drops any entry whose info is null and calls GetBiThuatInfo twice per entry, once in each pass. Because that list holds only what the player owns, locked arts can never appear. UiManager now loads the whole art table into biThuatInfoJson, and PopupUpgradeSkill already reads from it. I'll use that table as the source, so the split becomes a plain filter on type (0 or 2 for active, 1 for passive) with no second lookup. For each row I'll decide locked or unlocked with GameManager.GetBiThuatByIndex(item.id). It returns null while the art is locked, so a small SetupItem helper can call ui.Setup for unlocked arts and ui.SetupUnActive for locked ones. Both calls pass uiManager, the id, the position, the table row, and the player's TypeCharacter from playerManager.GetMyPlayer(). I could have kept one SetData(id) call and let the icon work out its own state. I'd rather make the decision in one place in the popup, so the icon is told what to draw.

The events need to move as well. The popup listens to the static PlayerManager.OnBiThuatUpdated and OnNewBiThuat. PopupUpgradeSkill, however, gets art updates through GameManager's AddSubUpdateMyBiThuat, and CallUpdateMyBiThuat now hands out the current, next and maximum rows there. I'll subscribe in Init through AddSubUpdateMyBiThuat and AddSubNewBiThuatUnlocked, and unsubscribe in both Dispose and OnDestroy with the matching Remove calls. Removing twice stays harmless because removing a delegate that isn't subscribed does nothing. OnDestroy now reaches through GameManager.Instance, so I need to check that GameManager is still alive whenever this popup gets destroyed, including at scene teardown.

A few leftovers go. Init assigns this.UI from uiManager.parentObject, but nothing in this class seems to need it any more. RefreshAllStatus computes CalculateTotalStats into a dictionary I don't expect it to read, so I'll drop that too. LoadData calls OnDispose on each ItemIconBiThuatUi before destroying it. With the new Setup path I expect the icon no longer holds anything that needs releasing, but I need to confirm that in ItemIconBiThuatUi before I remove the call.

For edge cases, LoadData still returns early when PlayerManager.Instance is null and still skips null rows. itemChuDongs and itemBiDongs stay keyed by position within each filtered section, not by id, so a rebuild replaces entries at the same positions. GetMyPlayer() is read without a null check, and I need to make sure the popup can't be opened before the player exists. An art whose id has no unlocked level in ListBiThuat is treated as locked, and that is the intended display.

A test should open the popup and check that every table row appears in the right section by type. Rows the player has unlocked should take the Setup path and the rest the SetupUnActive path. After an unlock or an upgrade notification, the list should rebuild with the new state. Close should actually hide the popup. After Dispose, a later CallUpdateMyBiThuat should no longer reach the popup.